When a gas cloud drifts onto a player who is standing still and carrying a mask, the player gets poisoned. Stepping into gas already puts a carried mask on. Gas arriving on the player's cell should do the same: the mask goes on and the player takes no damage.

Right now IdleState.update checks whether playerController.cell.isPosion is set and the player's mask is off. If both hold, it switches to PoisonState. Nothing looks at the inventory there. The mask-on-step behaviour lives in Cell.Interact, which only runs when the player moves onto a cell. So a cloud that settles on a standing player skips that path. I'll model the fix on what Interact does rather than add a separate "has a mask" exception to the poison check. Before the existing poison branch, if the cell is poisoned, the mask is off and inventory.isContainBonus(typeof(MaskBonus)) is true, I call new MaskBonus().use(cell). The poison check then re-reads player.mask and finds it on. I'm assuming MaskBonus.use sets player.mask and takes the bonus out of the inventory; that still needs a look.

The test gives the player a MaskBonus, sets isPosion on the player's cell, and runs for a while. It should pin three things: mask is true, currentHp is still 10, and the inventory no longer holds a MaskBonus. That last check makes sure one mask isn't applied twice. I'll also update the class summary to say a carried mask goes on.